The per-channel tone frequencies are read and written with raw EEPROM offsets typed out in place. Tone 1 is at 784, tone 2 at 786 with a per-call stride of 10, and the group tone is at 884 with a stride of 6. The same numbers are copied across several forms. If the memory map moves, every copy has to be found and edited by hand, and one missed spot silently corrupts settings. I want every place to get these addresses from one shared definition while staying byte-for-byte compatible.

This reader builds a 16-bit little-endian value from eepromTemp. The low byte sits at base + nEachCh + nCall × stride and the high byte at the next address. It uses 784 for slot 1 and 786 for slot 2, both with a stride of 10, and 884 with a stride of 6 for slot 3. The literals match what the other tone readers and the writer use. The writer also touches 788–791 for start and end values, and the squelch write uses 775. I'll give each of these a named field in EEPDefine: m_EEP_Tone1_Freq, m_EEP_Tone2_Freq, m_EEP_Group_Freq, nCall_Step and nGroup_Step. Tone1/Tone2 NVal/RVal and Squelch go there too. Each occurrence becomes a reference to its field. A local constant per form would be simpler, but that just moves the duplication around, which is the problem I'm trying to remove.

The arithmetic must not change. The high byte stays at +1, low-byte-first order is kept, and slot 3 keeps its own stride rather than sharing the tone one. The field values have to be exactly the old numbers. Any leftover literal in the files not covered here still needs a search. A useful test loads a known eepromTemp and checks that the read and write paths for every slot, channel and call index hit the same indices as before. Both ends of the call range matter, and the clear loop runs i from 0 through 9.